The selection logic in MenuViewModel is hard to read, and the naming invites mistakes. The click handler is named as if it were a command. Its parameter is called "parameter", although it is a caption. The private delegate behind the SelectedMenuItemChanged event is named like a method. Worst, the generated-menu branch reuses a variable named for constant items. Please clean this up so the names say what they hold and do. Menu selection behaviour, the public event and the command must stay exactly as they are. Only readability and maintainability should improve.

Today MenuViewModel wires OnItemClickCommand to a private method called ItemClickCommand that takes a string named parameter. The method clears IsSelected on every item in both ConstantMenuItems and GeneratedMenuItems. It then looks up the first constant item with that caption, marks it and raises the handler with MenuType.Constant. Next it looks up the first generated item and does the same with MenuType.Generated. The generated lookup is assigned back into selectedConstantItem. This works, because the constant branch has already finished with that variable. Still, a reader seeing selectedConstantItem passed with MenuType.Generated will suspect a bug. The backing field SelectedMenuItemChangedMethod sits behind a custom event accessor and reads like a method name. The method that selects the first visible generated item also calls ItemClickCommand directly, which mixes up "command" and "action".

I plan to rename the private method to SelectItem and its argument to caption, since that is what it compares against. The generated branch gets its own local, selectedGeneratedItem. The backing delegate becomes _selectedMenuItemChanged, following the usual underscore convention for private fields like _onItemClickCommand. It stays initialised to an empty delegate, so raising it with no subscribers is still fine. I am deliberately not restructuring the method, for example by merging the two lookups or returning early. If a caption exists in both collections, both items get selected and the event fires twice, once per MenuType. That is current behaviour, and changing it is outside a rename.

Other uses need updating too. The RelayCommand construction in the constructor and the first-visible-item selector both have to call SelectItem. The add and remove accessors of SelectedMenuItemChanged must point at the new field. The public surface is unchanged: OnItemClickCommand, the SelectedMenuItemChanged event and AddMenuItem keep their names. So XAML bindings and subscribers elsewhere should be unaffected, though I should still search the project for any reflection or string-based references to the old names.

A test should confirm what the rename preserves. Executing OnItemClickCommand with a constant caption should select only that item and raise the event with MenuType.Constant. With a generated caption it should raise it with MenuType.Generated and pass that generated item. An unknown caption should clear all selection and raise nothing. Selecting the first visible generated item should pick the first Visible entry.